When an older-format .etx wizard file is loaded, it is read through a converted temporary copy. Later saves and deletes then act on that temp copy instead of the user's real file. Changes go to the wrong place and the original file is left as it was. Saves and deletes should always target the file the user actually opened.

Right now, if etxFile exists, I pass it by ref to CheckETXForCurrentVersion. That method may redirect the variable to a converted temp copy, and the old comment says outright that later saves and deletes then use that path. That is the bug. The converted copy is only meant for deserializing into AddTextFileWizard. Once etxFile has been overwritten, everything further down in the method that writes or removes the file works on the temp copy.

The fix is to read through a separate local, readEtx. It starts out equal to etxFile, is passed by ref to the version check, and is the one handed to XmlReader.Create. etxFile itself is never touched. I could change CheckETXForCurrentVersion to return a path, but a local keeps this change to one spot.

For a file already in the current format, the two paths are the same, so nothing changes. A test should load an old-format file, save or delete it, and check that the original path is the one affected. Whether the temp copy gets cleaned up still needs a look.